Report data classes can't be created without arguments. The base data class and the column class are left with no font, format or brush, so serialization and code that needs a default instance can't build them. They should start with usable default drawing settings.

Data keeps protected fields f, fontHeight, format, brush and currentPos, but nothing sets them unless another path does. MyColumn has a private init() that probably fills its font, format and brush. XmlSerializer is imported here, and Columns.xml is read back into columns, so a public parameterless constructor is probably needed. Without one, deserialized or default-built objects would hit null fonts or brushes the first time they draw. My plan is to give MyColumn a constructor that just calls init(), so the defaults live in one place. Data has no such helper, so its constructor sets Arial 13 regular, fontHeight from GetHeight(), a near-aligned StringFormat and a black brush.

Subclasses that set their own font will override these values, which is fine. I'm also adding the Word interop alias alongside the other files. Tests should check that new instances have non-null fonts and brushes and that Columns.xml round-trips.